When the installer creates an ODBC data source, it always registers the DSN under the "SQL Server" driver name, even when another driver is configured or picked as the best one. It can also fail when the driver's registry lookup returns nothing. DSNs should list the driver that is actually used.

Right now the installer resolves `odbc.Driver`, falling back to `DbHelper.BestOdbcDriver`, and reads that driver's DLL path from ODBCINST.INI. Then, in the "ODBC Data Sources" key, it writes the literal "SQL Server" as the value for the DSN name. So a DSN built for a newer driver points at the legacy entry in the data-source list, which doesn't match the driver path written for it. The fix is to write `odbc.Driver` there as well.

Second, `Registry.GetValue` returns null when the key itself is missing, even though a default is passed. In that case `as string` gives null, and `driverPath` ends up null. I'll coalesce to the same sqlsrv32.dll default. The shared infrastructure installer has the same null lookup, and I'll coalesce it there too. Its data-sources write still uses the literal "SQL Server" and needs a look. A test should check that the data-source value equals the chosen driver and that a missing ODBCINST.INI key gives the default path.